The year-end check summary report is hard to read because its local variables have names that say nothing, or that mislead. The data-access object is just `p`. The loop counters that walk the worksheet rows are called `List_Map`, though they are plain row numbers. Each new data row is `r`. The workbook handle is `_Book`, and the import toolbar button is `ToolBarImport`. I'd like these renamed to say what they hold, with the report's behaviour left exactly as it is, so the next person can follow the query and save logic without guessing.

The query method builds a select on tbl_CreditCollect for the chosen year and unit, clears the dataset, and fills it through a DA_P_DataAccess instance named `p`. It then blanks rows 5 to 12 and 16 to 27 of the sheet in loops whose counter is `List_Map`. The save method uses a `p` of its own. It opens a transaction, deletes the year and unit's rows, and builds a new DataRow `r` for every sheet row in the same two ranges. It inserts them, commits, and disposes `p` in a finally block. The conversion method keeps the new workbook in `_Book`, and the constructor adds an import button held in `ToolBarImport`.

Nothing here is broken. The trouble is reading it. `List_Map` suggests a list or a mapping, when it is really a spreadsheet row index that also ends up stored as nIndex. `p` tells a reader nothing, and the save method's comment has to say "disposing p rolls back one that failed." `_Book` looks like a field, and `ToolBarImport` looks like a type or a member because of its casing. I'll use `da` for the data-access object, `sheetRow` for the counters, `record` for the DataRow, `book` for the workbook and `btnImport` for the button. These are short and say what each thing is.

I'm keeping this a pure rename. The save loops could take `sheetRow` directly instead of reading `Convert.ToInt32(record["nIndex"])` back again and again. Doing that would change the expressions, not just the names, and I want each edited line to differ only in the identifier so it can be checked by eye. The same goes for the null-or-convert pattern that repeats per column: factoring it into a helper is worth doing later, but not in this change.

Every use must follow its declaration. `p` appears in ExecuteQuery, BeginTransaction, both ExecuteCommand calls, Commit, and both finally blocks that test and dispose it. The comment about disposing rolling back the transaction also names the variable, so it has to change too or it will point at a name that no longer exists. `List_Map` appears in the blanking loops and the save loops, including the nIndex assignment. `r` and `List_Map` are declared fresh inside each loop body, so reusing `record` and `sheetRow` in both loops is legal C#, just as the old names were. I'll check that `da`, `record`, `book` and `sheetRow` don't clash with any field or parameter in those methods. The save method already has a local `dataSource` that hides the field, so clashes are a real risk in this file. Any later lines that still use `_Book`, such as the SaveAs the comment mentions, need renaming too, or the build breaks.

For the toolbar, the handler wiring stays the same and the button's text "导入" and ImageIndex 1 are unchanged. Any code that finds the button by text or index is therefore unaffected. Handlers that compare against the local variable can't exist, since it is local to the constructor.

Testing should show that nothing changed. The project must compile, and the report must behave the same. For a given year and unit, querying should fill the same cells and still blank rows 5–12 and 16–27 first. Saving should still write 20 records with nIndex equal to the sheet row, and it should still roll back the delete when a cell holds non-numeric text. Conversion should still produce the .xml beside the source file.